The delivery-note editor (052 Vydej) needs item-type values that the shared item-type enum does not have yet: an ordinary goods line, the price series used for text lines, and a line taken over from an order. Add them so the editor builds and saves and reopens its items correctly.

The enum in NETCore.Doklady.Vydane.Enums currently lists its existing item types, ending with Velkoobchod, Maloobchod and Pokladni. It has no names for the three values the delivery-note editor uses. Add_Polozka_Zbozi writes an ordinary goods line into ID_Typ, and ctlPolozkyVydejky reopens it as goods. So I make Bezny an alias of Zbozi rather than a new number. Rows it writes then carry the goods value, and other readers keep recognising them as goods.

Add_Polozka_text needs a price-series value, Vydejka = 60, which is never stored in DOKLADY_Polozky. A line copied from an order gets PolozkaObjednavky = 61 and is edited like goods. I still need to check that 60 and 61 do not collide with any existing member of this enum. The editor tests (VydejkaEditorTests) should confirm that a goods line added through the dialog is saved with the Zbozi value and that after PCLVydejky.Open it can be edited as goods.